The helpers that read, write and export the per-device magnetic calibration file use misleading local and parameter names. A variable holding the file's full path is called `str`. The value passed to the writer is called `defval` as if it were a default. The open file stream in the export routine is called `FilePath`. Anyone maintaining this code can easily mistake what each name holds, especially in the writer, where the caller supplies the value to store. I want the names to say what they hold. Behaviour, file locations and the public method signatures' meaning must stay exactly as they are.

Today `MagFileRead` builds the absolute path from `FileConfig.FileDir`, `MagConName`, `DevPro.DevNum` and `FileConfig.FileStyle` into a local named `str`, then passes it to `OperateIniFile.ReadIniData`. `MagFileWrite` does the same, but its second parameter is named `defval` even though it is the value written by `WriteIniData`. The name was probably copied from the read method, where it really is a default. In `ExportMagFile`, the `FileStream` returned by `File.Open` is named `FilePath`, then seeked, truncated with `SetLength(0)` and closed. So the name describes a path while the object is a stream.

I'll rename the path locals to `path`, the writer's parameter to `value` and the stream to `MagFile`. All of these are local or parameter names, so call sites are unaffected. The one catch is C# named arguments: a caller writing `defval:` against `MagFileWrite` would stop compiling. That needs a quick search across the project before I finish. I'm leaving `str1` in the reader and the Chinese comments alone so the change stays focused. I'm also not restructuring the duplicated path construction into a shared helper, because that would go beyond a rename and the comments tie the file name to `DevPro.DevNum` being set first.

Since this is purely a rename, behaviour has to be identical. Reading returns the stored value or the default. Writing stores the supplied value under `MagConInfo`. Exporting truncates the file before the per-key writes. A useful test writes a key through `MagFileWrite`, reads it back with `MagFileRead` for the same device number, and checks that export leaves no stale keys, just as before.